The DseMarketInviteArgee message in MimeTec.Dragon.protocol does nothing today. Its uid and time setters drop their values, and the getters return null and 0. hasUid and hasTime always report true. The remove methods, writeToBuffer and readExternal are empty. As a result, market invite agreements can't be sent or received. The message needs real optional-field behaviour: it should keep values, report their presence truthfully, serialize and deserialize them, and stay consistent with the other protocol messages being fixed alongside it.

Right now every member of DseMarketInviteArgee is a stub. The setters return, the getters yield constants, hasUid and hasTime claim true regardless, and both writeToBuffer and readExternal exit at once. I'll back the properties with storage. uid is a reference field, so null can mean "absent" and hasUid becomes a null check. time is an int, so it needs its own presence flag: setting time raises the flag, removeTime clears it and resets the value to 0. The sibling messages use two patterns for this, either a per-field bool like hasWaitTimeField or a shared hasField bitmask. With only one scalar here, a single hasTimeField bool is simplest. I still need to confirm that uidField, timeField and hasTimeField are declared on the class.

For writing, uid goes out as field 1 with wire type 2 through writeString, but only when it is non-null. time goes out as field 2 with wire type 0 through writeInt32, but only when its flag is set. Reading loops on readTag until it gets 0, dispatches on tag >> 3, and passes unknown fields to skipField with tag & 7. That keeps the message tolerant of newer senders. I set the values through the properties on read so the time flag gets raised. A test should round-trip a message with both fields set, with neither set, and with a removed field. It should check that the has* flags report correctly, that unset fields are not written, and that an unknown tag is skipped.